The nullable-decimal lookups in the LebenBasis business logic are cluttered with explicit casts such as (decimal?)null, even where the method's return type already fixes the type. This makes the early-exit and exception paths harder to read, and static analysis flags them as redundant casts. The same clutter shows up elsewhere in the solution. I want these lookups tidied so that each null return reads simply. Their results must stay exactly the same: null when no date, no history, no matching entry or an exception occurs, otherwise the entry's amount.

Each of the lookup methods here returns decimal?. They bail out with null when _termin is missing or the verlauf cannot be found. They catch any exception and return null, and otherwise return eintrag.Betrag or null when no entry matched. Every one of those null returns is written as (decimal?)null. In the conditional expressions every null branch carries the cast, including the odd fehler != null ? (decimal?)null : (decimal?)null, which yields null either way. Nothing is wrong at runtime. The casts are simply noise that the analyzer reports as redundant.

For a plain return statement, the declared return type is enough, so return null; is sufficient. In eintrag != null ? eintrag.Betrag : null, the first operand is probably already decimal? (Betrag is used directly as the nullable result), so the compiler infers the type of the conditional from it and the cast on null can go. The fehler conditional is the one place where both operands are bare null. I keep the cast on one side so the expression still has a type without relying on target-typed conditionals. Collapsing that conditional to a plain null is tempting, but I am limiting this pass to removing casts and not restructuring expressions. The behaviour is identical either way.

The edge cases are the paths that already return null: _termin null, verlauf null, any caught exception, and no matching eintrag. None of these changes semantically, because a typed null and an inferred null are the same value. I need to make sure no overload or generic call site depended on the expression type. These are return expressions in methods with a fixed return type, so that risk does not arise here. The same clean-up is going through related files, dropping redundant (decimal), enum and (DateTime?) casts where inference or implicit int-to-decimal conversion already applies.

A test should pin down that each lookup still returns null when no date is set, when the history is missing, when the query throws (for example because more than one entry matches), and when no entry matches. It should also return the stored Betrag when exactly one entry matches. Existing tests covering these methods should pass unchanged, and the build should produce no new warnings.